The forms each refer to the form show mode and the error type by a different name. This form uses ShowForSuscribeTo and ExceptionError. Other forms use GRID_VIEW, ToMIDIForm, AsMDIChildMenu, ERROR, Exclamation and Error. The project should use one agreed name for "opened as an MDI child" and one for "error" across all forms, so the code builds against a single shared set of values. Nothing the user sees should change: filter and sort should still be restored and saved, and errors should still be logged when the form opens as an MDI child.

This form branches on OAFormShowMode in several places. In Init it picks the wait cursor, restores the filter and sort, builds the WHERE clause from FilterXML and resets the cursor. It also branches in the filter-changed handler, the KeyDown handler, FormMemorial_FormClosed and oucdpcc1_OUCCDPCCChanged. Every one of these compares against OAFormShowModeENUM.ShowForSuscribeTo. Both constructor catch blocks log through ActiveDatabase.ErrorAdd with ErrorTypeENUM.ExceptionError.

The problem is naming, not logic. The sibling forms test the same "MDI child" case as GRID_VIEW, ToMIDIForm or OA_InterfaceOptions.OAFormShowModeENUM.AsMDIChildMenu. They log the same kind of error as ERROR, Exclamation or Error. One shared enum cannot hold all of those spellings. The shared definitions are probably settling on MDIChildForm and ErrorType_Error, which would leave this file's references dangling. I still need to check the enum definitions to confirm which members remain.

I could add the old spellings back to the enums as aliases with the same values. That would avoid touching each form. However, it keeps the divergence that caused the confusion, and the next form would pick yet another name. I prefer to rename at every call site to MDIChildForm and ErrorType_Error. Here that means the eight mode comparisons and the two catch blocks. The sibling forms need the same substitution. Each comparison keeps its == test, so each branch keeps its meaning as long as the form is opened with the mode that ShowForSuscribeTo used to stand for. I need to check that the callers that create this form pass MDIChildForm for the MDI-child case. If any of them still pass some other value, the filter restore and save would silently stop.

Several things must stay exactly as they are. The settings keys are still this.Name + "/" + DBName for CurrentFilter, CurrentSort and DatePeriodCurrencyCostCentreCostUnit. This keeps previously saved user settings readable, and Init and FormClosed stay paired. The comment about the non-subscribe sort key having no slash before DBName describes the other branch, which I am not touching. The cursor pairing also stays as it is: Cursor.Current in the MDI branch and Application.UseWaitCursor in the other, each reset by its own branch. The nested check inside the filter restore becomes redundant-looking, but it remains harmless. I keep the edit to the identifiers only.

Two comments in this file still mention ShowForSuscribeTo: the one in the KeyDown handler and the one in the OUCCDPCCChanged handler. They will read oddly next to MDIChildForm, but they do not affect behaviour. In one sibling form, switching from Exclamation to ErrorType_Error may change how the error is presented if the two values differ in severity. That needs a look in ShowErrorMessage. In this file the old ExceptionError already meant a plain error.

Tests should first confirm that the solution builds with only the shared enum members. Then, with the form opened as an MDI child, they should check that:
- a saved filter is read back and turned into Filter;
- closing writes CurrentFilter and CurrentSort under the same keys;
- changing the date period or cost centre selection persists it;
- Escape and Return are left to the controls.

With the form opened modally, they should check that none of this persistence happens and the key handling is active. A forced exception in a constructor should land in the database error list with ErrorType_Error.